In the line-whitespace rule, the selected option from cboCaseType is held in a local variable named `vilter`. The name is unclear and says nothing about what it holds. It should be renamed to say it is the chosen operation, so the branch logic reads clearly, with no change in behaviour.

The rule splits originalData into lines with StcStringUtils.GetLines. It reads cboCaseType.SelectedItem as a string into `vilter` and compares that string against fixed labels. Those labels are trim start, trim end, trim both, tab to four spaces, and spaces to tab. Any other selection leaves the lines unchanged. `vilter` is not a meaningful word, so a reader has to trace where it comes from. I'll rename it to `caseType`, matching the combo box it is read from. Extracting the labels into constants or a switch is possible, but this pass is a pure rename. It sits alongside similar naming cleanups in a sibling rule, where `text2` becomes `provinces` and `stringBuilder2` becomes `plate`.

The branch order and label strings stay the same, so output cannot change. That includes a null selection, because `as string` yields null and no branch matches. A test per option would confirm that each line transform is unchanged and that an unknown selection returns the input lines as they were.